In the Vector3 branch of the clamp logic, the temporary is named `vector2`, which suggests the wrong type and misleads anyone reading or editing it. Other names across the editor code have similar leftover mistakes. The local should be named for what it holds, with no change in behaviour.

In the `DataType.Vector3` case, the code builds a `Vector3` named `vector2`. It clamps each of x, y and z separately between `action.vector3Value` and `action.maxVector3Value`, then assigns the result to `obj.vector3Value`. The logic is correct, but the name probably came from copying the Vector2 branch, and it invites mistakes: someone could think only two components are handled or edit the wrong case. I rename the local to `vector3` and leave the clamp calls and the assignment as they are. This belongs to a wider naming cleanup, alongside the `GetRaycastHitsCounEditor` typo, the stray `1` suffixes on editor classes and `step1` becoming `OpenWebLink`.

The variable is scoped to its case block, so nothing outside it is affected, and it does not clash with the `Vector3` type name. I could inline the construction instead, but a plain rename keeps the change minimal and easy to review. No test is needed beyond checking that the code still compiles and the three components still clamp the same way.